Method 1's Fields Display plots the smoothed regions incorrectly in two ways. When one drawn boundary lies inside another, the pixels of the inner region tie with the outer one and are given to the outer boundary, so the enclosed region disappears. The averaging step also drops the last whole block at the right and bottom edges. Each enclosed region should keep its own colour, the same way Display Using Regions paints. The edges should behave correctly: the last whole block gets averaged, and only pixels beyond it stay white.

When the region fields are blended, each pixel goes to the boundary with the highest blurred mask value, and the comparison is strict. So on a tie the earlier boundary index keeps the pixel. An enclosed region's mask overlaps its encloser's mask, and they can be equal there, so the encloser takes the whole area. Switching the test to greater-or-equal lets the later index win ties. That matches the order in which Display Using Regions paints, so an enclosed region wins over its encloser, and I update the comment to say so. The averaging loops run while i < width - avSize, which skips a whole block that ends exactly at the edge. They should run while i <= width - avSize, with the same change for height. Leftover pixels past the last whole block are still zeroed on every pass. The compartmentalise loop in the colour plotting has the related problem in the other direction: it reads past the array when the size is not a multiple of radix. It should stop at the last whole block as well.

The old Method 1 display test used simple bands, which never exercised enclosure. I'm replacing it with a scene that has nested regions, and setting the average cell size and iteration count to 2. It checks that the inner region is red and that the other regions keep their colours. It also checks that two opposite corners and the far right and bottom edges stay white. A separate test uses radix 7, which divides neither side, and checks that compartmentalise still plots its blocks.